Every test class that launches the game (menu, campaign, procedural operation and battle tests) carries its own copy of the same setup: restart, exception logging, teardown, and the wait through the logo sequence to the main menu. The copies have already drifted apart. One shared launch setup is wanted, so each class keeps only what is actually particular to it.

In the menu tests, the constructor restarts the game through GameRestart.Run and keeps the save folder. Exceptions are logged into errors, and Dispose resets EngineLoop. Launch builds the MainMenuScene with Steam disabled and runs until the logo sequence finishes or an exception is logged, with a 2000-frame limit. It then runs 60 more frames and asserts that no errors were collected. The campaign, procedural operation and battle tests repeat this almost word for word. The differences are small: campaign also counts logged errors, the frame counts differ, and some classes assert that no errors were logged after the wait and others do not.

I am moving all of this into an abstract base class. Its constructor takes two options: whether error logs count, and how many frames to run after reaching the menu. Subclassing fits better than a helper object here, because these tests use errors, scene and saveFolder as plain members.

For the menu tests, I only need to pass 60 menu frames, since the base default is 10. Two behaviours do change. The wait no longer stops early when an exception is logged. The no-errors check now shows up to three distinct messages instead of an empty-string equality. The other classes should switch their repeated post-setup waits to the shared helper.